The codebase is caught partway through a namespace rename. The data layer already lives under Phx.Components.Data, but this drawing-visual file and its neighbours still declare and import Lanvemex.* namespaces. The file should declare and import the Phx.* equivalents so that naming is consistent everywhere and no reference to the old Lanvemex root is left.

Right now this file declares the namespace Lanvemex.Components.UI.RasterViews.Common.DrawingVisuals.SingleShapeVisuals. It imports Lanvemex.Components.Business, several Lanvemex UI and ViewModelFactory namespaces, Lanvemex.Extensions.UI and Lanvemex.Translation. It also already imports Phx.Components.Data.PatternData.Shape. That mix is the trouble: the data namespaces have moved to Phx, and the rest is moving with them. If I rename only the declarations elsewhere, these usings stop resolving, so everything must move together. The helper and move-action files under RasterViews that reference SingleShapeVisuals need the same treatment, and so do the model files and the GksViews files.

It has to be a purely mechanical swap of the root prefix. Each Lanvemex.X becomes Phx.X with the suffix untouched, and the ActiproSoftware and System imports stay as they are. I shouldn't add type aliases or a bridging namespace, since that would just keep the old name alive. Still to check: XAML xmlns mappings, reflection-based type lookups, and any string that names these types by full name, because the compiler won't catch those. The real test is a clean build of the solution plus a search that turns up no leftover "Lanvemex" references.